The orbit math in IceOrb misnames its phase variable as "pi" when it holds t times π, and it spells π out as a hand-typed literal. Readers mistake the variable for the constant. The orbit behaviour must stay exactly as it is, but the code should say what it means.

Right now the update computes a local called pi as t*3.1415927f and feeds pi+Time.time*vel into Sin and Cos to place the orb on a circle of radius _dist around target. The value is not π but a phase offset. The comment right above it says as much: t values 0, 0.667 and 1.333 space three orbs 120 degrees apart. Calling it pi hides that, and the hand-written literal adds another thing to check by eye. I rename the local to phase and use Mathf.PI, which matches the literal to float precision, so the orbit is unchanged.

I keep the fix small rather than moving phase into a field or precomputing it in Start. That would change when t is read and might break anything that sets t at runtime. The rotation and the _dist clamp stay as they are. Probably nothing else in the project refers to a local, but other files changing alongside this still need a look. A test, if any, should confirm three orbs at t of 0, 0.667 and 1.333 still sit about 120 degrees apart at the same radius.